When a decoded frame's planes are exposed as memory spans, every plane is sized as the full frame height times its linesize. For subsampled formats such as I420, the chroma spans run past the end of their planes. Each span should cover exactly the rows its plane actually holds.

Today GetData walks frame->data until it reaches a null pointer or AV_NUM_DATA_POINTERS. For each plane it wraps an UnmanagedMemoryManager of frame->height * frame->linesize[n] bytes. With vertically subsampled formats, planes 1 and 2 hold fewer rows than the frame height, so the Memory<byte> handed to callers extends into memory the plane does not own. The existing comment already notes this for I420. I want to look up the pixel format descriptor with av_pix_fmt_desc_get and derive the chroma row count from log2_chroma_h, rounding up so that odd heights still get their last chroma row. I do that by negating, shifting, then negating again.

Planes 1 and 2 get the chroma height. Plane 0 and any fourth (alpha) plane keep the full height. If no descriptor comes back, I fall back to the full height as before. Hardcoding I420's half height is tempting, but it would be wrong for 4:2:2 or 4:4:4. Packed formats with a single plane are unaffected. Semi-planar formats like NV12 have their interleaved chroma in plane 1 only, which the rule still handles. Tests should check span lengths for I420 with even and odd heights, and for a 4:4:4 format.